The project still reaches for components through the old shortcut properties on GameObject and MonoBehaviour: `audio`, `renderer` and `camera`. The current Unity engine no longer supports these, so the scripts that use them break. The music handler, gun sounds, trigger hiding, camera sizing, zombie death and the debug screen listing all go through them. Every one of these behaviours should keep working exactly as now on the current engine. That means music changes on game events, muted state is respected, click sounds play over the music, and the intro runs without errors in the log.

Right now the audio handler drives everything through `gameObject.audio`. It swaps `clip` on start and on each game event, then calls `PlayClip`, which only plays when not muted. It sets `volume` to 0.4 in `OnLevelWasLoaded`, fires `PlayOneShot(ClickButtonClip)` for button clicks when not muted, and calls `Stop` in `StopPlaying`. Other scripts use the same kind of shortcuts. `Gun` uses `audio.PlayOneShot`, `Trigger` and `Enemy` toggle `renderer.enabled`, `CameraHandler` sets `camera.orthographicSize` every frame, and the game's debug screen filters zombies by `renderer.enabled`. These cached accessor properties are gone in the newer engine API, and that is the whole cause. The logic itself is fine.

The fix is to fetch the component explicitly with `GetComponent<AudioSource>()`, `GetComponent<Renderer>()` and `GetComponent<Camera>()` wherever a shortcut was used. The handler's repeated lookups suggest an alternative: cache the `AudioSource` in a field once and reuse it. I'm not doing that here. A one-for-one replacement keeps this a purely mechanical port that is easy to check against the old code, and it never leaves a stale reference across `OnLevelWasLoaded`. The camera handler calls `GetComponent` every `Update`, which is a small cost, so caching can come later as a separate change if it matters.

Behaviour has to stay the same in a few places. When muted, `PlayClip` skips playing, but the clip still changes, so unmuting later plays the most recent clip. Click sounds stay one-shots, so the music clip is never replaced. If an object has no AudioSource or Renderer, `GetComponent` returns null and the call fails much as the old property access would. I am not adding null guards, because they would hide a misconfigured prefab. In `Enemy`, the renderer is hidden together with disabling the collider, and that ordering must stay intact. The debug listing's zombie filter has to keep excluding hidden zombies, or the screen output changes.

Beyond this file, the same replacement has to be applied across the other scripts listed above, and probably any remaining users of the old shortcuts. A compile of the whole project will reveal any I miss. For testing, the intro job test is the right place. It should capture standard error, run the intro through to the buttons appearing, and then assert that nothing containing "Error" was written. It should also set up an audio credits object that has only an image, so the run covers that case without logging errors.